The record screen still has two placeholder buttons. Delete and Last only pop up a message box. Delete should remove the selected record from the file, and deleted records should no longer appear in the grid, now or when the file is reopened. Last should jump to the final record. Saving an edit is also broken when the form shows only some of the fields. Every value is stored as text in the wrong field slot and grid column. Each edited field must be saved with its own type, and fields that are not on the form must keep their values.

Today `Deletebutt_Click` and `LastButton_Click` only call `MessageBox.Show`. The edit path has a deeper problem. `Gather` loops over `numtoscatter` text boxes and calls `GenDB.aFieldValues[i].setValue(t[i].Text)`, always passing a string. It also writes the grid cell at column `i`. That assumes box `i` is field `i`, but the boxes are chosen through `fldnumscatter`, so with a partial selection box 1 can belong to field 2. Numeric, date and logical fields get strings, and the wrong fields get overwritten. `Gather_Append` already converts by type, but it also indexes `fspec[i]` and `aFieldValues[i]` directly, so it has the same mapping bug.

My plan is to take the typed conversion out of `Gather_Append` into a helper that indexes through `fldnumscatter[i]` for both the field spec and the value slot. `Gather_Append` then becomes that helper followed by `write_file`. `Gather` can reuse the same helper, so there is only one place where text turns into typed values. Unscattered fields need a different fix. Before the typed gather, `Gather` should position on the record, read it, and copy `aReadFieldValues` into `aFieldValues`. That way the fields not on the form carry their stored values into the write. The grid cells then go to column `fldnumscatter[i]` as well. I need to check the off-by-one: the grid rows are zero-based with a header, while `set_record_position` appears to be one-based. I'll read the record at `currentrecord + 1`, matching how `refresh_grid` calls `set_record_position(r+1)`. The existing `set_record_position(currentrecord)` afterwards stays as it is.

For Delete, I'll call `GenDB.delete(currentrecord)`, guarded by `num_records > 0`, and then rebuild the grid. The database layer marks deletions in the record header rather than compacting the file. So the reader needs to report whether the record it just read is marked: it will peek at the first header byte for `'D'` and set a `deleted` flag. In `refresh_grid`, a deleted record gets Tag `-1` on its row. After the fill loop, I'll remove the tagged rows, walking from `numrecords` down to 1 so that removals don't shift the rows still to be checked. Filling first and pruning afterwards is simpler than skipping rows during the fill, because the loop already assumes grid row `r+1` exists for every record. Surviving rows keep their original Tag `r`, so the link from row to record still works after rows are removed.

Last can focus `Position(grid1.Rows.Count - 1, 1)`. The existing `Control_RowChngd` handler on `FocusRowEntered` should then load the boxes, the same way the other navigation works. Because deleted rows have already been pruned, `Rows.Count - 1` is the last live record.

Some edge cases remain. Delete on an empty file does nothing. The typed conversions use `Convert.ToDouble` and friends, so badly formed input still throws, as it did before in append mode. Column 1 in the focus position assumes the grid has at least two columns, which I should check against a one-field table. I also need to confirm how `currentrecord` maps to the record number that `delete` expects.

Tests should pin down several things. Pressing ">>" lands on the last record. When only fields 0 and 2 are on the form, editing them stores "nut" and 60 in the right slots and leaves the price, date and flag untouched. The neighbouring record must be unchanged. The grid cell shows the new text in the correct column. For delete, the grid shrinks by one row, the next record moves up, and the record header on disk reads `'D'`. On reopening, the row count is still reduced and navigation skips the deleted record.